This code no longer builds against the current environment type definitions. The telecoil environment member it refers to is actually spelled `Telcoil`. Telecoil handling has to compile and behave as before. Telecoil environments should be dropped when the device has no telecoil, and offered for the telecoil accessory slot alongside telecoil-streamer environments.

In two places the code compares an environment's `Type` against `EnvironmentType.Telecoil`. The first is the program-slot filtering, which drops telecoil environments when `hasTelecoil` is false. The second is the `UIProgramSlotType.TelecoilAccessory` case, which keeps only telecoil or `TelecoilStreamer` environments. The enum member those comparisons need is named `Telcoil`, so the references fail to resolve. The fix is to point both comparisons at `EnvironmentType.Telcoil`. The logic and `TelecoilStreamer` stay untouched.

I could rename the enum member or add an alias instead. But the enum is probably shared, and changing its spelling would ripple into every other consumer, so I adapt the callers. The companion file shows the same kind of adjustment: `FuseAccessoryType.Remote` becomes `RemoteControl`, and `Category.Verbose` becomes `Category.Trace`. Any other references to the old telecoil name in the project still need a look. A test should pin down two things. With no telecoil, `Telcoil` environments are excluded from the filtered list. A `TelecoilAccessory` slot yields exactly the `Telcoil` and `TelecoilStreamer` environments.